When the window with the spectrum picture box is resized, the code makes a new drawing bitmap of the new size. The old bitmap and its Graphics are never released, and the picture box does not get the new image. Repeated resizes leak GDI resources. Resizing should release the old bitmap and show a bitmap of the new size.

Today the resize handler in both the Scounter_CS and Filter drawing code builds a new MOD_Bmp at inp_PicMain's size and a Graphics from it. It only does this when inp_PicMain is visible, and in Scounter_CS also only when MOD_Bmp already exists. But it leaves the previous bitmap and Graphics undisposed, and inp_PicMain.Image keeps pointing at the old bitmap until something assigns it again. So I keep a reference to the old bitmap and dispose the old Graphics. Then I create the new pair, assign the new bitmap to inp_PicMain.Image, and only after that dispose the old bitmap. Disposing before the swap could let the control paint a disposed image. I keep the existing visibility guard.

The test should pin down two things. First, after _form.Width grows by 40, the old Image is disposed, which shows as an ArgumentException when reading its Width. Second, the picture box's Image width equals its own width.